The accounts receivable module's "Movimiento" menu has no way to open a debit note form, so users can't record debit notes against customer accounts from it. Add a "Nota de débito" entry to that menu, ahead of the existing movement options.

The menu builder creates ToolStripMenuItem groups and registers each form through Entrada, which takes a parent item, a caption and a factory lambda. Under "Movimiento" it currently registers only "Castigo de cartera" and "Provisiones". The debit note form needs its own entry there. I register it with the same Entrada call and constructor order (_acceso, _traerFiltrado, _transaction) that CXC_Consec and CXC_Provisiones use. The odd four-argument call for CXC_CastigoCartera is not a pattern to copy.

Because the entry goes through a lambda, the form is only built when the user clicks, like the others. Putting it first under "Movimiento" puts the common document ahead of write-offs and provisions. The CXC_Nota_Debito form class and its constructor still need checking in the other changed files so the signature matches. A test should confirm that "Movimiento" contains "Nota de débito" and that clicking it opens the correct form type.